Scripts and tools that call the SQL*Plus helpers use names that the library does not accept. On ScriptOptions they use ExitOnError, ExitWhenever, TermExitWithStatus, SetLimits, AlterSession and SuppressShowErrors. On LaunchSqlScript they use sysdba, asSysDba, runAsUser, flatOutput, showFeedback and envVariables. Some also leave out the header options or the sysdba flag entirely. These calls fail to build today. They should compile and do what the names say, without changing what existing callers get. In particular, All must keep meaning the same eight header settings.

Today ScriptOptions has eight header bits, and All is 255. AddSqlScriptHeader needs an options argument every time. It builds "set" lines from the bits and always adds the numf line. LaunchSqlScript needs as_sysdba as a positional argument, and the principal can only be chosen through principalName. Callers written with other vocabularies fail to compile because the names they use don't exist. Those vocabularies are exit-on-error style options, a sysdba or runAsUser argument, and flat or feedback output switches. The need is to accept those names while keeping today's behaviour for every existing call.

For the exit-related names I want aliases, not new bits. ExitOnError and ExitWhenever both mean the two WHENEVER ... EXIT lines, so they equal ExitOnSqlError | ExitOnOsError. TermExitWithStatus means ending with the SQL error code as exit status, which is ExitOnSqlError alone. Giving these their own bits would mean duplicating the WHENEVER logic and keeping it in sync, for no gain. SetLimits, AlterSession and SuppressShowErrors ask for settings that nothing emits today, so they do need bits. I'll use 0x100, 0x200 and 0x400, above the byte that All covers. All stays 255, so anyone passing All sees no new lines.

What these new bits emit needs care. Callers probably combine ExitOnError with AlterSession in front of a "startup" on an idle instance. Any statement sent to the server there, such as a real ALTER SESSION, would fail before the instance is up. So every new setting has to be a client-side SQL*Plus "set". SetLimits gives linesize, pagesize and long. AlterSession gives sqlblanklines. SuppressShowErrors gives showmode off. SetLimits repeats "set linesize 9999" when LineSize is also set, which is harmless. I'll leave a comment at that spot so nobody later adds a server-side statement there. I'll also extend the enum's summary to describe the aliases and the bits outside All.

For LaunchSqlScript I'll give as_sysdba a default of false and put the new parameters after all the existing optional ones. That way every positional call keeps its meaning. At the top of the method I'll fold the new parameters in. sysdba, asSysDba, or a non-null runAsUser all set as_sysdba, and runAsUser replaces principalName. envVariables is merged into a fresh dictionary copied from environmentVars, with envVariables winning on duplicate keys. The caller's dictionary must not be mutated, because it may be reused across launches. flatOutput prepends pagesize 0, heading off and feedback off to the script, and showFeedback prepends feedback on. All of this happens before GenerateTempSqlScriptFile writes the script.

Defaulting AddSqlScriptHeader to All matches the defaults being added across the library: LaunchApp's handler, RegisterAssembly's force32Bit, ReadValue's defaultValue. In the same style, SqlPlusResults becomes a generic IEnumerable, so LINQ works on results without casts. I still need to check that no existing overload becomes ambiguous once these parameters are optional. Callers that pass as_sysdba by position are unaffected.

Tests should pin down the enum values: ExitOnError, ExitWhenever and TermExitWithStatus equal their combinations, All equals 255, and the new bits are not inside All. The header text for each new bit, alone and combined with exit options, should contain only "set" lines besides the WHENEVER lines, followed by the numf line and the input. Calling AddSqlScriptHeader with no options should match an explicit All. For LaunchSqlScript, the normalisation is probably easiest to test through procInfoDelegate. It can check that the merged environment reaches the process and that the original dictionary is unchanged. runAsUser should select its principal even when as_sysdba is false.